The artifact checkpoint history should build and behave the same when the project targets .NET Framework 4.8. Today it does not compile there, because it calls framework members that exist only in modern .NET: the one-shot SHA-256 hash, hex conversion of the digest, relative-path computation, and a file move that takes an overwrite flag. The master-job service has the same problem. Checkpoint digests, stored relative names, path resolution under the roots, and the rule that a restore never replaces an existing file must all stay exactly as they are on modern .NET.

VdmMcpArtifactHistory relies on four calls that net48 lacks. Digest uses SHA256.HashData and Convert.ToHexString. Load, Store, the "list" action and the path-handling block near createCheckpoint all use IO.Path.GetRelativePath to turn an absolute path back into one relative to root or SourceRoot(kind), and Load and that block then resolve it again. The restore path uses IO.File.Move(temporary, nativePath, False). On net48 none of these overloads exist, so the file cannot compile for that target.

I don't want conditional compilation scattered through every call site, and I don't want different logic per target. Instead I'll route these calls through one small shared class, Net48, that mirrors the modern signatures and behaviour. Each call site then changes only its receiver, from Convert, SHA256, IO.Path or IO.File to Net48. The master-job service needs the same GetRelativePath substitution in several places, so one helper serves both files. Calls that net48 already supports, such as IO.File.Exists, IO.File.Delete and IO.Path.GetExtension, stay as they are.

Digest format is the first thing I need to get right. Existing checkpoints store the digest as upper-case hex with two digits per byte. The replacement must produce exactly that, or every stored checkpoint will fail verification, and Store throws when any checkpoint is altered. BitConverter.ToString with the dashes removed gives upper-case output, and SHA256.Create().ComputeHash gives the same bytes as HashData.

GetRelativePath is the delicate one, because its result feeds straight into VdmMcpSchedulerFiles.Resolve, and Resolve is what keeps paths under root. The helper has to normalise both inputs with GetFullPath, tolerate trailing separators, and compare segments the way Windows does, ignoring case. It also has to emit ".." segments when the target lies outside the base, so that Resolve still sees an escaping path rather than a silently shortened one. I still need to check the case where the two paths sit on different drives. Modern .NET returns the target path unchanged there, and Resolve should then reject it as before. An identical base and target should yield ".".

The move needs the same semantics as before. With overwrite set to False, it must throw when nativePath exists, because the comment says restore relies on that. On net48 the two-argument File.Move already throws in that case, so the helper can delegate to it when overwrite is False. When overwrite is True it probably has to delete the destination first. I need to confirm that the Move member exists on the helper alongside the ones already written.

Tests should pin down the following. A digest computed for known bytes is 64 upper-case hex characters and equals the value modern .NET produces. GetRelativePath returns the expected relative path for a nested file, uses ".." for a sibling outside the root, and ignores case differences and trailing separators. Load and "list" still reject a checkpoint path outside root. A restore onto an existing file throws and leaves that file untouched, and the temporary file is removed in the Finally block.